The one2car.com plugin form forgets everything when it is closed. Options set through the Options button (login, intervals, blocked URLs, phone initials) are lost on the next start, and the Options button does not open the settings dialog at all. A run that is interrupted midway cannot carry on. It should pick up where it stopped, while a finished run should start fresh. Blocked URLs also have no effect, so filtered pages still load. Users need settings and unfinished runs to survive a restart for each account, and they need the URL block list to work.

Right now the constructor always builds a fresh AppSession from the account's Code and Id with default AppSettings. SaveSession is an empty body, so nothing is ever written. BtnOtherOptions has no Click handler, and the designer's timerSaveSetting has no Tick handler. NavigationCompleted hides the waiting indicator and calls ScrollAndNextPage whenever Session.IsProcessing is true. The browser extension's InitFilterUrl is also empty, so filter patterns do nothing. I will keep one JSON file per account in a sessions folder under the application's base directory, named from Code and Id. The constructor deserializes it with Newtonsoft when it exists and falls back to a new AppSession when it does not. It then applies the filter URLs. That call probably goes through an existing helper that feeds Cfg.FilterUrls into InitFilterUrl. InitFilterUrl itself will register each pattern and answer matching requests with a 403.

SaveSession(isContinue) clears LastProcess when the run is not meant to continue, creates the folder if needed, and writes the session. The timer tick saves with true, so an interrupted run stays resumable. Finishing or changing options saves with false. The Options button opens FrmOne2carComSetting over the current session and saves only when it returns OK. Whether timerSaveSetting is enabled and started still needs a look.

On a restored session the WebView's first NavigationCompleted is only the start page loading. Calling ScrollAndNextPage there would be premature. So a PageLoaded flag makes the first completion refresh the control states instead, and only later navigations advance pages.

Tests should check several things. Options edited and confirmed must reappear after reopening the same account code. A run closed midway must reopen still processing. Stopping it and reopening must show it finished with a "Start" button. A page whose URL matches a filter must stay blank.